TalentDef carries text helpers that nothing seems to use: a setter that quietly assumes English, and getters with their own English-then-null fallback. They clutter the class and suggest a lookup path that isn't the real one. Remove that dead surface while keeping talent text loading working.

Right now TalentDef has four text helpers. setText(txt) forwards to setText with LanguageMgr.ENGLISH. getText() takes the current-language entry and runs it through LanguageMgr.getString. That suggests the stored text is treated as a key, though this is unclear. getText(lang) returns the requested language, falls back to English, and otherwise returns null. As far as I can tell, callers only use setText(language, txt), so the rest is dead code. Its fallback rules could drift from whatever actually renders talent text. I'm removing the dead accessors in AchievementMgr and QuestMgr as part of the same cleanup, so trimming this class fits.

I'll keep setText(language, txt) and dictText unchanged. That includes the Dictionary.Add behaviour of throwing on a duplicate language, which the doc comment states. Before deleting the rest, I still need to search the project for callers, including string-based ones such as SendMessage or reflection, because the compiler won't catch those. A build should confirm there are no direct references. Tests should check that talent definitions still load their per-language text, and that setting the same language twice still throws.